Requesting a broken-down car on the road currently spawns a crash scene and raises the accident event, and requesting an accident spawns a broken car and raises the broken-car event. The two hazards are crossed. Each request should create its own prefab at the given position and rotation and notify listeners through its own event, so gameplay and UI react to the right incident.

Two neighbouring spawn methods in this service share the same shape. Each checks that a position and rotation exist, stores a TargetTransform in _netSpawningObjects keyed by the prefab's name, calls _gameObjectCreationService.NetCreate with OnNetSpawn as the callback, and then fires an event. The earlier method uses _trafficSetting.CrashPrefab and OnSpawnAccident. The later one uses BrokenCarPrefab and OnSpawnBrokenCar. From the method names and the symptom, the bodies are probably attached to the wrong methods, so the prefab, the dictionary key and the event are all crossed together. I need to check the signatures to confirm which method is meant for which hazard.

The smallest correct fix is to exchange the three lines between the two bodies. Renaming the methods would change their callers, and redirecting the callers would leave misleading names. Swapping the bodies keeps the prefab, its dictionary key and its event together, and OnNetSpawn still finds the transform under the name of the prefab that was actually created. The existing comment about entries never being removed still applies, and the swap does not change that behaviour. Callers and event subscribers should need no change, but I will check that nothing was tuned around the swapped behaviour. A test should call each method and assert three things: NetCreate receives the expected prefab, the transform is stored under that prefab's name, and only the matching event fires.